Font-size tags in message text ignore the number the author writes. Today every size tag, whether "<f16>" or anything else, comes out at size 14. The size written in the tag should be honoured. A tag whose size is not a number should fail, so that the caller falls back to plain text instead of guessing.

In the tag analysis, any tag containing "<f" is marked FONT_STYLE_SIZE and its para is hard-coded to 14. A comment there says the value inside the tag is never read, so "<f16>" and "<f>" behave the same. I'll get the size from the tag's content instead. I lower-case it, blank out '<' and '>', remove the first 'f', trim, and pass what is left to Convert.ToInt32. I don't want to silently default to 14 on bad input, because that hides broken markup. Letting Convert.ToInt32 throw a FormatException means the caller probably goes to its plain-text fallback, though I still need to confirm that path. One edge case: a bare "<f>" leaves an empty string, which throws too.

In the tests, NestedTagsCombine uses "<f>" and expects 14, so it has to become "<f14>". A new test should check that "<f16>Big</f> small" gives font 16 and then 0 for the text after the closing tag. It should also check that "<fbig>" throws FormatException.